History edits have two competing update paths. The public one patches a filtered "records" collection and returns false silently on failure, while the one that calls the history endpoint by id is private and cannot be reached. The by-id path also has faults. A token refresh switches the retry to UTC noon dates. A base URL ending in "/api/" gets a second "/api". Requests now carry a doubled slash before the id. I want one public way to update a history record by id that keeps the caller's date format and builds clean URLs.

Today the partial class ActWebApi has two history-patching methods. A public PatchHistoryAsync builds a URI through getApiUrl_Record with an "activityid eq …" filter clause and sends it via patchRequest. It returns only IsSuccessStatusCode, and a null response would throw. A private PatchHistoryAsync in this file authorises and ensures BaseUrl ends in "/api". It then sends to BaseUrl + BaseEndPoint + HistoryEndPoint + "/" + id and retries once the token is refreshed on a 401. On other failures it throws, with an error message derived from the ErrorResponse. The same pairing exists for PatchRecordAsync. Its private version here discards the retry's result, so a 401 always yields false. Nothing can call the private history method from outside the class.

I am keeping the by-id history method as the single entry point, so it becomes public. The filter-based public PatchHistoryAsync and PatchRecordAsync go away in their own file. I am also dropping the private PatchRecordAsync here rather than repairing it. Its lost retry result and its odd flow on null responses make it a poor thing to keep. Alongside this, the endpoint constants appear to now end with a slash. That is probably why the attachment and follow-up URLs elsewhere stop inserting "/" after the endpoint constant. To match, this method concatenates the id directly after HistoryEndPoint and no longer adds its own separator.

The retry bug is plain. After AuthoriseAsync(true), the recursive call passes true for datesUTC regardless of what the caller asked. A caller wanting plain "yyyy-MM-dd" dates silently gets "T12:00:00Z" on the second attempt. Passing datesUTC through fixes that without touching the serializer settings.

The "/api" guard checks BaseUrl.EndsWith("/api"), so a base URL configured as ".../api/" fails the check and gains a second "/api". Trimming trailing slashes before the comparison makes the check tolerant of that. I still need to confirm what the resulting URL looks like when BaseUrl keeps its trailing slash and BaseEndPoint is appended, because a double slash there is possible.

Several other things need a look. The Act.Library usings are being dropped, so I must check that Logging and anything else used here still resolves. The removed public PatchHistoryAsync defaulted datesUTC to true, while the one becoming public defaults to false. Every caller that relied on the default needs checking, or its date format will change. Callers of PatchRecordAsync also lose both overloads and need another route, probably PutRecordAsync or a dedicated method. The contract changes too: failures now throw instead of returning false, so call sites that branched on the boolean need review.

A test should pin down several behaviours. The request URL must be BaseUrl + BaseEndPoint + HistoryEndPoint + id, with no doubled slash. A BaseUrl of ".../api/" must not gain another "/api", and calling the method twice must not stack the suffix. After a 401 the retry must serialise dates in the same format as the first attempt, both for datesUTC false and for true. A successful response must return true. A recognised failure must throw with its known message.